Table buffer calls across the application code are wrapped in redundant upcasts to the Common base type, such as when clearing and inserting temp records. This clutters the code and hides intent. The calls should be made directly on the typed buffers without changing any behaviour.

In the loop that fills the temp table list, each table name from MetadataSupport.TableNames is handled in turn. The code clears tablesList, sets Name (truncated to the Name EDT), and inserts only when the name is non-empty and the Id is non-zero. Clear and Insert are called through an explicit cast to Microsoft.Dynamics.Ax.Xpp.Common. The table buffer probably already derives from Common and exposes those methods, so the cast adds nothing but noise. The same pattern runs through other forms and classes, covering Search, Join, NextRec, Find, FirstOnly, EndFind, isFieldSet and RecId access.

I am dropping the casts and calling the members on the typed variable. Before that, I still need to check that no derived table type hides Clear or Insert with a member that has a different meaning. If one did, removing the cast would change which member runs. Where a parameter is really declared as Common, such as the first argument of newFieldExpr, I keep the cast. A test should confirm that the temp list still holds one row for each named table that resolves to an id, and skips names that do not.